Almost every finance test that saves an invoice, receipt, supplier payment, prompt payment, journal or bank reconciliation first registers that document's number series by hand. The same setup is copied across many test classes. One receivables test even has to register the receipt series late and then force the cached AUTO_NUMBER list to reload. This is noisy and easy to get wrong, and it is not how a real installation behaves, because there the series already exist. A fresh test database should come with the standard document number series, so tests only set up what they are actually about.

Today each test that needs a document number calls AddAutoNumber with a key, a table, a number column and a prefix. The pairs repeat throughout the suite. BANK_RECONCILIATION uses FMS_BankReconciliation, ReconciliationNo and "BR". INVOICE uses FMS_InvoiceHeader, InvoiceNo and "INV". CASH_RECEIPT uses FMS_CashReceiptsHeader, ReceiptNo and "R". CREDITOR_INVOICE uses "CI" and CREDITOR_PAYMENT uses "CP". PROMPT_PAYMENT uses "PP", PRE_JOURNAL uses FolioNo and "F", DEBTOR_JOURNAL uses "DJ", and CREDITOR_JOURNAL uses "CJ". The calls appear in single tests and also in shared helpers such as AddDistributionSetUp and BankRecSetUp, so the same series can be added in several places for a single run.

The real problem is order. The processes cache parameter lists, and the comments about clsBankRecVariables and clsCashReceipt keeping IDs "for the process" show it. In the FinanceLastJobsTests case, ReceivablesTests.InvoiceToUpdate reads the invoice's series before the receipt series exists. So that test adds CASH_RECEIPT afterwards and calls clsParamVar.Reset on "AUTO_NUMBER" to make the process read the list again. That kind of workaround hides real ordering bugs, and each new test has to learn the trick.

I want the standard series to be present as soon as a test database is opened. I will put them in the shared test database setup, probably where TestDatabase.Connect builds or seeds the schema, and not in yet another helper that each test must remember to call. That also covers FinanceTests.ConnectWithoutGeocoding, but I still need to check that it goes through the same seeding path and does not create its own database. If it doesn't, the two prompt payment tests would lose their "PP" series. Once the series exist from the start, nothing can read a partial AUTO_NUMBER list, so the late add and the Reset call in the receivables test can simply go.

The seeded rows must use exactly the same key, table, column and prefix that the tests use now. Some assertions may compare generated numbers such as an "INV" or "CI" prefix, and any mismatch there would fail quietly in odd places. I also need to check that no test relies on a series being missing, and that no test adds one of these keys again with a different prefix. A second row for the same key could make lookups ambiguous. Whether AddAutoNumber itself stays for less common series is something to decide once I have looked at all its callers.

The edit is mostly deletion across FinanceRoundSixTests, FinanceLastJobsTests, FinanceLaterJobsTests and DistributionTests, plus whichever other test classes call AddAutoNumber with these keys. Some comments there say parameters are added "in the order BankingTests adds them" or "in the order ReceivablesTests adds them". Those comments are about the later AddParam calls and still hold once the number series lines are gone. Each removal has to be matched against the seeded list so that no test loses a series it actually uses.

For tests, the existing suite is the main check. Every test that lost its setup calls should still save its documents and get numbered rows. The receivables deposit test is the clearest sign that the ordering problem is fixed, because it now runs without the Reset. I would also add a small test that opens a fresh connection and checks that each standard AUTO_NUMBER key resolves, with its table, column and prefix. That way, a series dropped from the seed fails in one obvious place and not somewhere deep inside a posting test.